The script command node content class exposes more public surface than it should. Outside code can write its active flag directly, build a node from a bare command name, and the node chooses its own painter from an attribute on its command. The wanted outcome is a smaller class where none of these happen on the node itself.

Today `active` returns `_active || _alwaysActive`, and its public setter writes `_active` with no checks. For an [AlwaysActive] command, setting it to false does nothing visible, which is confusing. The `cmdName` constructor only fills `_commandName` and resolves nothing else, so a node built that way is probably half-initialised next to the parameterless path. `GetPainterType` reads `NodePainterTypeAttribute` off `_command` and falls back to `base.GetPainterType()`, which puts painter choice inside the content class. I'm making `active` read-only, dropping the name constructor and removing the override, rather than guarding each one, because the aim is to shrink the class.

Every caller of the setter or the `cmdName` constructor has to move to whatever path the other files now provide, and that still needs a look. Painter lookup must keep honouring `NodePainterTypeAttribute` somewhere, or those nodes quietly fall back to the default painter. A test should check three things. First, that a command with that attribute still gets its custom painter. Second, that [AlwaysActive] commands still report active. Third, that the parameterless constructor still produces a usable node.